The code that loads and saves the DNP point map is hard to read because its local variables have cryptic names such as `ro`, `uintB`, `lsmap`, `b1`, `cnt` and `cs`. Anyone checking the V1/V2 handling or the exact-length check has to work out what each one holds. `uintB` is also misleading, since it holds a two-byte count and not a uint. I want these locals renamed so the code reads clearly. The file format, the loading and saving behaviour, and all public members must stay exactly as they are, because existing map files have to keep loading.

Today the constructor builds one empty read-only list and assigns it to all five sections, so a map that was never loaded saves with zero counts. Saving writes the ASCII signature, then the V2 tag, then each section count as a two-byte little-endian value through `WorkFunctions.ToArrayLE`, then each cell's own 16 bytes. Loading returns null for a missing file. It checks the signature, then decides between the V1 and V2 tags and rejects anything else. It reads four counts for V1 or five for V2 and sums them, then requires the file length to match exactly. After that it reads each section's cells and assigns them to DigitalInput, DigitalOutput, AnalogInput, CounterInput and, for V2 only, AnalogOutput. Any index error is caught, and the method returns null.

The logic is fine, but the names hide it. `b1` is really "the tag is V1", and that flag decides the loop bound, the expected length and which tag length gets added. Reading it as a bare boolean makes those three uses hard to follow. `cnt` is the total number of cells across sections, and it feeds straight into the length formula. `cs` is the list for one section. `lsmap` is the result being built. `ro` is the shared empty collection that the comments already describe. `uintB` holds two bytes for a UInt16 count, so its name points the reader at the wrong width. So I'll use `isV1`, `cellCount`, `sectionCells`, `map`, `empty` and `countBytes`.

I'm keeping this a pure rename. The code itself suggests other tidy-ups: splitting the tag check into a helper, replacing the switch with the indexer over `DnpMap.CellType`, or replacing the generic exception with a named one. Each of those changes control flow in a method whose result depends on getting indices exactly right. Doing them alongside a rename would make any behaviour change hard to spot. The comments, including the Russian loop comments, stay as they are, and so does the exception text.

I need to watch a few edge cases. The name `map` must not clash with a field, property or type that the loading method refers to unqualified. I'll check the rest of the class and its usings before settling on it. `isV1` has to replace every use, including the loop bounds in both loops and the `(isV1 ? v1 : v2)` term in the length check. Missing one would mean the code no longer builds, rather than behaving differently. The shared empty list in the constructor must still be a single instance handed to all five properties, and the rename does not change that.

Nothing outside this file should need touching. Every renamed identifier is a local variable, and no public property, method or the file layout changes. Callers that use the load result or the indexer are unaffected.

Tests should pin down that the behaviour is unchanged. Saving a map and loading it back should give the same cells in every section. A V1 file with two cells should be 53 bytes, as the comment works out, and should load with AnalogOutput left empty. Adding one trailing byte to a valid file, or removing one, should make the load return null. So should a missing file and a wrong signature. A freshly built map should save as only the signature, the version tag and zero counts.